WAV reading and writing is implemented several times over: this experiment's stimulus module has its own reader and writer, another experiment's stimulus module has a private writer, and a test helper builds WAV headers by hand. The copies differ slightly, for example in how samples are scaled. I want the core library to provide one reader and one writer that experiments and tests all use. This module should keep what it does today: load the first channel of a 16-bit PCM file, resample it to the configured sampling rate, and report errors as text.

At the moment this module's ReadWav opens the file, checks the RIFF and WAVE tags, and walks the chunks. It takes the channel count and rate from "fmt " and rejects anything that is not 16-bit PCM. From "data" it reads every lCh-th 16-bit sample divided by 32768, and it resamples with Resample when the file rate differs from INISettings.glSamplingRate. Its WriteWav writes a mono 16-bit file, scaling by 32767 and clipping. The same format code is also written out in the other experiment's Stimulus module and in the test helper WriteTestWav, and each copy has small differences. I want a single implementation in STIM, a public ReadWav that returns the first-channel samples plus the rate and an error string, and a public WriteWav, so that everything calls those.

Resampling to glSamplingRate belongs to this experiment, not to a general file reader, so I keep a thin Friend wrapper here. It calls STIM.ReadWav and resamples only when szErr is empty and lFs differs from the setting. I rename it ReadSound and don't keep the name ReadWav. Inside Module Stimulus a local ReadWav would sit beside STIM.ReadWav with a different signature, and that is confusing to read. The wrapper keeps the old contract of returning "" or an error text with d as a ByRef parameter, so the two call sites for "Word 1" and the sentence files only change the name they call. I delete this module's WriteWav without a replacement, because STIM.WriteWav has the same argument order (file, samples, rate).

There are a few behaviour differences to keep in mind. The error texts change from "Not a WAV file: …" and "Cannot read …: …" to the file name followed by the exception message. Nothing here compares against the exact text, but the callers in other files probably deserve a quick check. The old reader skipped a data chunk that came before "fmt ", and the shared one throws "no format chunk before the data" instead; I consider that an acceptable tightening. On failure d now becomes an empty array rather than being left untouched. That is harmless here: the sentence path's And does not short-circuit, so it reads dS.Length even when szErr is not empty, which an array allows, and every error returns right away. The writer now scales by 32768 with clipping to 32767, where this module used 32767. A value written and read back now matches the reader's 1/32768 step. Negative full scale reaches -32768, and +1 clips one step short of it.

A missing data chunk still ends in an exception, from reading past the end of the stream, and it is still reported as an error string. A stereo file still yields only its first channel, because the loop skips 2·(channels−1) bytes per frame.

Other code has to follow. The second experiment's Stimulus now builds the full path in STIM.WorkDir, adds ".wav" itself, and prefixes "CreateStimulus: " to keep its old error shape. STIM.WriteWav creates the target directory itself. WriteTestWav can pass a zero-filled array at 8000 Hz. The speech test support and the sound-file helper switch from Stimulus.WriteWav to STIM.WriteWav, and the Wav helper in the tests calls Stimulus.ReadSound.

Tests should pin down a few things. A file written at 48000 Hz by STIM.WriteWav and read back through ReadSound should come out at glSamplingRate, with the expected length and values within one quantisation step. A non-WAV file should give a non-empty error. When the rates already match, the samples should come back without resampling. The existing stimulus tests that generate sound files and then read the work-directory output should still pass unchanged.